The camera code carries local variables that only alias values that are already available. In DynamicZoom, desiredCamPos is a copy of followPosition, and distance is used once. Elsewhere, a local eulerAngles is read only to take its y component. These aliases make a reader wonder whether they differ from the originals. The code should read directly in terms of the real values, and camera zoom and yaw behaviour must not change at all.

In DynamicZoom, desiredCamPos is assigned followPosition and never reassigned. It is then used as the start of the Physics.Linecast and of the Debug.DrawLine. The hit distance is already measured from followPosition, so the code uses two names for one point. A reader could reasonably suspect that the ray starts somewhere other than where the distance is measured from. The single-use distance local, and the eulerAngles local in the method that sets currentX from followTransform, add nothing either. I plan to use followPosition directly in the linecast and the debug line. I will compute the zoom as the distance to hit.point minus 1.0f inline, and read followTransform.rotation.eulerAngles.y straight into currentX.

I am not adding a separately named start point for the ray. That would only make sense if the start were meant to differ from followPosition, and nothing here suggests it should. The Enemy tag check, the one-unit offset, the clamp to 0 and the blue debug line all stay as they are. This is part of a wider pass of renames and alias cleanups in other files. A test should pin that, for a fixed followPosition, rotation and cameraZoom, DynamicZoom still returns the same value with and without an obstacle, for example 2 for a wall 3 units away. currentX should also still match the target's yaw.